The example's output is incomplete when a VM is reconstructed through a standalone ESX host manager. The guest is not customized in that case, so no guest host name is reported. The disk list is only printed inside the guest-details line, so for a reconstruct the user never sees which disks the VM was rebuilt on.

The failover report has a similar gap. It always names the vCenter's runtime host. A standalone failover registers the VM on the other host's own service rather than in the vCenter, so that name is wrong. The report should name the hosts that are actually running the VM.

Today the per-machine report builds the disk summary inline, as the last argument to the guest-details WriteLine. The summary reads the "config.hardware.device" property, keeps the VirtualDisk entries, casts each backing to VirtualDiskFlatVer2BackingInfo, and appends "(child of …)" when a parent exists. All of that only runs when properties contain "guest.hostName". For a reconstruct through a standalone ESX host that key is probably absent, because the guest is not customized, so nothing is printed. I'll compute the disk string once, before the branch, reuse it in the existing line, and add an else branch for args[2] == "reconstructvm" that prints just the name and disks. Hoisting the computation means the cast to VirtualDiskFlatVer2BackingInfo now runs for every machine, not only guest-customized ones. That is worth checking in case some VM in the lab has a different backing type, or lacks the device property.

The failover output currently takes runtime.host from the vCenter object and resolves its name in the vCenter's objects. After a standalone failover the vCenter still holds the old registration, so it names the wrong host. For ManagerType.StandaloneEsxManager I'll instead walk CmdbUtility.ReadStructure(manager) across datacenters to their VM server machines. I keep only hosts whose VimInventory entry is up, meaning DownUntil <= DateTime.Now, and that have a VirtualMachine object with the same name and runtime.powerState poweredOn. I then join the matching host names. Non-standalone managers keep the old vCenter lookup unchanged.

I match on VM name rather than identifier because the registration on the other host's service is a separate object, probably with a different moref. I join the names rather than taking the first match because zero or several hosts might report the VM powered on, and showing that is more honest than picking one. The powerState key may be missing, so I guard with ContainsKey. A host that is simulated as down is excluded even if its inventory still lists the VM running.

A test should cover a few cases. A standalone reconstruct should print a "disks" line listing file names, with the child/parent annotation on differencing disks. A standalone failover should report only the up host where the VM is powered on, not the vCenter's runtime.host. A vCenter-managed failover should still report the vCenter's runtime host. The VimInventory.Hosts[h] lookup assumes every CMDB host name is a key there, and that assumption needs a look.